The local SQLite store should run against the system's SQLite library (Debian's libsqlite3) through the project's own binding, instead of the binding it uses now. Its startup check must still read the real library version and refuse anything older than 3.7, because WAL journaling is mandatory.

When the connection opens, the code sets a four-second busy timeout. It then compares Native.Core.VersionNumber against 3007000. If the version is lower, it logs through Log.Wtf and throws InvalidOperationException. Read-only connections skip WAL. The bare `Native` probably reaches the old binding through a using directive. Once that binding goes away, the name has to point at the new top-level Sqlite.Native namespace, which wraps sqlite3_libversion_number.

The catch is that this code sits inside namespace Selbevio.Local.Sqlite. Writing `Sqlite.Native` there would bind `Sqlite` to the enclosing namespace, not the top-level one. So I qualify the name with `global::`. A using alias would also work, but two inline references don't justify one. The threshold, the log text and the read-only branch stay as they are.

I still need to check this file's using directives. SqliteConnection, OpenFlags and BusyTimeout should now come from the new binding with the same meaning. A test should assert that the reported version is at least 3007000, and that a writable connection ends up in WAL mode.